Opening a slot machine's history from its menu shows nothing useful when no records have been gathered yet, for example right after sitting down. The history screen should fetch the machine's past records from the server when it has none, then show them.

Right now ShowHistory hands mRecordAllData and tableKind to MagicRecord.UpdateDataAndShow and stops there. mRecordAllData only fills up as spins come in, so before the first spin the screen has nothing to show. From the call sites I'm about to write, UpdateDataAndShow returns a bool, false when it can't show the data it is given. I'll use that signal instead of checking mRecordAllData in the menu. When it comes back false, I ask the server through MagicRecord.GetAllRecordData with C_Game_HISTORY_DATA and S_Game_HISTORY_DATA, both cast to MessageTypeID. In the callback I store the result in mRecordAllData and call UpdateDataAndShow again. Later spins then merge into that stored data, and the request doesn't repeat.

I still need to confirm that UpdateDataAndShow's false case means exactly "nothing to show". If it does, the second call can't loop, because it isn't rechecked. A test should open the history right after sitting down, before any spin. It should expect the server's records on screen, and after a spin it should expect the new record merged in.